Several test classes each carry their own copy of the same setup steps: booting after the tutorial, opening a level on the map, starting a level and waiting for the player to warp in, plus their own Score and Pause accessors. The copies have drifted. Some activate the level in the save by hand and some do not, and one helper is reached through the ghost tests. Any test should be able to start level 1, or any other level, with one shared step that behaves the same everywhere. That way a change to the start sequence only has to be made once.

Today PlayTests keeps a private Ready() that calls StartLevel() and runs 1.1 seconds. Its OpenLevel marks the tutorial as activated, gives it a 40-second highscore, lets SaveManager.CheckUnlockNewLevel unlock whatever comes next, saves, restarts, boots, and clicks the level on the map. Alongside that, GhostTests has BootAfterTheTutorial, which only sets the tutorial highscore and the ghost setting before the same restart and boot. The audio tests have InLevel, the puke tests and PropsTests each have their own Ready, and several classes redeclare Score or Pause. Any test that wants level 2 or 3 first calls SetIsActivated on that level, then StartLevel, then the 1.1-second run.

The root of the drift is that OpenLevel reaches the wanted level only indirectly, through the unlock logic. That works for level 1 right after the tutorial. For later levels every caller has to patch the save itself first. I want OpenLevel to activate the requested level directly and then reuse the boot sequence. That removes the need for CheckUnlockNewLevel and for the explicit tutorial activation. The 40-second tutorial highscore stays as the marker that the tutorial was played. This is also what BootAfterTheTutorial already does in the ghost tests.

So I'm moving BootAfterTheTutorial into PlayTests, since it belongs with the other start-up helpers. OpenLevel will sit on top of it. Ready becomes an internal static taking dataPath and a level that defaults to "level_01", and it calls StartLevel(dataPath, level). Score and Pause become internal so other classes can read them without keeping copies.

I'm not building a shared base class with these as instance methods. The existing cross-class calls, like PlayTests.ToTheRocket and EnemyTests.BurnTheEnemy, already use internal static helpers, and following that keeps the tests uniform. The ToTheStickyEgg helper goes too; I believe nothing calls it anymore, but I still need to search the project to be sure.

There are edge cases. OpenLevel now routes through BootAfterTheTutorial with the default showGhost of false, so it also saves the ghost setting as off. Previously it left that setting alone. I don't think any map-started level test relies on ghosts being on, and the ghost tests have their own Ready(showGhost), but I should confirm that. StartLevel(dataPath, level) probably goes through OpenLevel, so the level activation that callers used to do by hand moves in there. Each test that gets a level_02 or level_03 player should drop its own SetIsActivated, and the golden-egg lookup in the audio test will now happen after the warp-in run rather than before it. I also need to check that the tutorial not being activated explicitly doesn't change what the map shows.

Beyond this class, the audio tests lose InLevel, their Pause and the GhostTests qualifier, and GhostTests loses its own BootAfterTheTutorial and Score. PropsTests' Ready and the super-secret test delegate to PlayTests.Ready, and the puke tests drop their private Ready. How those classes reach the shared helpers unqualified still needs a look. For tests, the whole existing suite is the check: every test that used one of the old helpers should pass unchanged. That includes the level_03 completionist run, the checkpoint test on level_02, and the music test, which expects the "Forest" track in level 1. Together they pin down that the shared Ready reaches the same warped-in state as every copy it replaces.